The first time the events screen loads, it fetches "Upcoming" events straight from the API instead of using the same "My Events" load the rest of the screen uses. The first load should show My Events consistently, and methods that call the web API directly should be clearly named as such.

Right now, when `eventFirstTime` is true, the code clears the flag, sets `IsLoading`, and awaits `GetEvents(pageNo, "Upcoming")`, a private method that goes to the API with a page type. That skips the existing `GetMyEvents()` path, so the first load can show different data from later loads. I will call `GetMyEvents()` there instead. It probably is not awaitable, so the surrounding catch no longer sees its failures, and I need to check that it handles its own errors and resets `IsLoading`.

Other classes are renaming their service-layer versions of `GetSmartUsers` and `AddMemberToTribe` with a suffix and making the API-side ones public, which makes the names ambiguous. I will rename `CreateGroup` and `GetEvents` here with a matching suffix that marks them as direct API calls, and update every caller in the project. A test should check that the first appearance triggers exactly one My Events load, clears the flag, and that later appearances do not reload.